On the exam room division screen, a room can be filled by hand through the manual division dialog. There the user ticks students who are not yet placed and adds them, or ticks students already in the room and removes them. Nothing checks that this works. A regression here would go unnoticed, and the result would be wrong exam rooms and candidate lists. The wanted behaviour: ticked unplaced students end up in the focused room, unticked ones stay out, and a ticked student removed from the room is no longer placed there.

The existing tests build their fixture with ChiaData. It inserts an exam period into TCT_DotThi, a class, a credit class, and a subject with id 990041 taken by three students, CP-SV1 to CP-SV3. The period row carries Hoc_ky, Nam_hoc, Ten_dot and the date range, but no Lan_thi. Automatic division already has a test that reads back rooms and SBD numbers. The manual path, opened with btnChiaThuCong on the focused room, has none.

The manual dialog probably decides which students are still unplaced by matching the period's attempt number. With Lan_thi missing from the fixture, that lookup would likely find no one to tick. So I set Lan_thi to 1 in ChiaData. It is a real attribute of a period, so giving it a value should not disturb the other tests that share the helper. I still need to rerun them to be sure. The dialog code itself, lorlaVia_ChiaSinhVienThuCong, and what happens behind btnThemSv and btnXoaSv, also need a look. If adding or removing does not write to TCT_DotThi_ThiSinh correctly, the fix belongs there, and the test is what shows it.

I don't want to run automatic division first just to get a room. That would tie this test to the other algorithm. Instead I insert a room row straight into TCT_DotThi_Phong for the period. It gets ID_mons '990041', Group 0, ID_thanh_phan_thi 0, name 'P 1' and Si_so 3, which is enough capacity for the students I add. I use year plus 4 so this period cannot clash with periods created by the other tests. RemoveChia runs in the Finally block, as in the neighbouring tests. I should check that it also deletes the room I insert by hand and any candidate rows pointing at it. Otherwise a failure partway through would leave rows behind.

The dialog is driven through DirectoryScreenTests.Steps. Before that, I focus row 0 of grvDanhSachPhong so the button acts on the room I inserted. The "Yes,OK" answers cover a confirmation and an information message that I expect around opening or saving. Whether that sequence matches what the dialog really shows needs checking against the form. Inside the dialog, a small helper finds a row by Ma_sv and sets its Chon cell to true. I find rows by student code, not by fixed row handle, because the list order is not something the test should depend on.

What the test must pin down is the persisted state, not the grid contents. On the unplaced list it ticks CP-SV1 and CP-SV3 and clicks add. It then reads the room's students from the database while the dialog is still open and keeps that in a variable. Next it ticks CP-SV1 in the room's list and clicks remove. The assertions are that the first read gives "CP-SV1,CP-SV3", and that after the dialog closes only "CP-SV3" remains.

CP-SV2 is never ticked, so the first read also proves that unticked students are left out. Reading the room's students before removal proves that add writes at once, not only when the dialog closes. The final read proves that remove undoes only the ticked student. Ordering by Ma_sv keeps the joined strings stable.